The "type" command in the game's scripted control only works on input fields. Scripts and tests cannot set a slider, so any screen that uses one cannot be driven from a script. "type" should also move a slider to a given numeric value, and the help text should say so.

Right now `Type` resolves the path with `Need` and then asks for an `InputField` component. If there isn't one, it throws an `ArgumentException` saying the object is no input field. Otherwise it sets the text and calls `Engine.Step()`. A slider therefore always hits the exception. I could add a separate command, but the command set is kept small and "type <path> <value>" already reads naturally for a slider. So I'll branch inside `Type` instead. If the object has a `Slider`, I parse the text with `float.Parse` under `CultureInfo.InvariantCulture`, so "0.5" works no matter what the machine's locale is. Otherwise I keep the input-field path, and its error message should now mention sliders too.

Some edge cases. Text that isn't a number throws a `FormatException` from the parse, which I'm fine with. An object that has both components gets treated as a slider. Setting `slider.value` goes through Unity, so it probably clamps to the slider's range and fires `onValueChanged`. `Help` also needs updating. A test should set a slider to a decimal value, check both the value and that the step happened, and confirm the error on an object that is neither.